The long-wait story item no longer builds against the rest of the project. The story manager's singleton accessor, the network command identifiers for the delay begin, end and clear messages, and the event parameter field used to pass an object payload have all been renamed elsewhere. This file still uses the old names, so it breaks the build. I want the wait item to compile again with its behaviour unchanged: begin, end and clear requests still go to the server, their replies still arrive, and the next story block still runs. Then the new wait tests can exercise it.

Right now this component goes to the story manager through `StoryShowMgr.Instacne` in five places. It checks `m_sayItemRecord.Count` against `FREE_MAX` twice to decide whether the player is a guest, and it calls `RunBlock(m_jumpID)` three times: once in `gotoNextJumpID` and twice in the delayed-jump coroutine. It sends and listens for the delay messages under `proto.EnumDefines.Cmds.SCmd_DELAY_BEGIN`, `SCmd_DELAY_END` and `SCmd_DELAY_CLEAR`. When `show` runs, it also raises `TEST_OnDelay` with the item stored in `param.data`. All three of these spellings now disagree with the declarations they point at, so the file will not compile.

The cause is a rename across the project, not a logic bug in this file. The accessor is probably now `Instance`, which also matches the spelling every other manager here already uses (`AccountMgr.Instance`, `ConfigMgr.Instance`, `EventMgr.Instance`). The command enum probably dropped its `SCmd_` prefix, leaving `DELAY_BEGIN`, `DELAY_END` and `DELAY_CLEAR`. `EventParameter` probably carries an object payload in `p2` instead of `data`. I will confirm each of these against the real declarations before I edit, rather than guess from this file alone.

I could add forwarding aliases under the old names, such as an `Instacne` property or duplicate enum members. That would keep this file untouched, but it leaves the misspelling in the codebase and two names for the same command, which invites send/listen mismatches. Updating the call sites is the smaller and clearer fix, and nothing about control flow needs to change.

The rename has to be consistent within each pair. `OnEnable` adds listeners and `OnDisable` removes them for the same three commands. If the two sides ever named different values, a handler would leak or never fire. The same applies to the sends in the end-of-wait path, in `show`, and in the clear path. Each one has to match the command the server answers on, or the reply won't reach `OnDelayBegin`, `OnDelayEnd` or `OnDelayClear`.

The `param.data` to `param.p2` move is the one spot where a mismatch would still compile but silently break behaviour. Whatever subscribes to `TEST_OnDelay` (probably a debug shortcut handler) must read the item from the same field. I still need to look at that listener and update it if it reads `data`. The `ConfigMgr` clearing of `delayJump_jumpID` and the `RunBlock` calls keep their current order.

The new tests set `FREE_MAX` to -1 so the count check always passes and the non-guest branch always sends. They should pin down three things. First, a wait whose start time is already past produces both a begin and an end on the server and hides the item. Second, `delayJump_jumpID` is empty afterwards. Third, the skip flows through the pay dialogs: with 25 diamonds a skip costs 10 and leaves 15 both locally and on the server, and with too few diamonds the item stays active and the pay dialog opens. Together these show that the renamed commands actually round-trip, not just that the file compiles.